In the loop that ensures a company has every standard tax, the local variable for each tax is named `iss`. That reads like the specific ISS tax, but it holds whichever tax name is being processed. The name should say what the variable really is, so nobody mistakes this for ISS-only logic.

The loop runs over NomeDeImposto.Nomes and looks up the matching Imposto in the company's list. When none exists, it creates one with the idEmpresa and the name, marks it Protegido, saves it through ImpostoDAO, and appends it to the list. The variable is called `iss`, which is probably left over from an earlier ISS-only version. Now it misleads anyone reading it, because the loop handles every standard tax name. I am renaming it to `imposto`, since that matches the type and the loop's purpose. A broader rewrite, such as swapping the Where/FirstOrDefault pair for a single FirstOrDefault, would mix a behaviour-neutral rename with other edits, so I leave it out.

The name is local to the loop body, so nothing outside it changes. I still need to check that no closure or later code refers to `iss`. This belongs with the other naming cleanups going into the manager, builder and repository classes. Behaviour should not change at all, so a test only needs to confirm that missing standard taxes are still created, saved, flagged Protegido and added to the returned list.